The ZenleVik connectors still live under the old EvleNix namespace and follow the old shape of optional ids. They need to move to the UniversalMigrator.Connectivity.ZenleVik namespace and build against the current optional id type, so callers use the new namespace and the endpoints keep producing the same paths.

This endpoint builds a matter insert path only for company and person contacts. A company contact gets a.ay.xq(), then the matter id, then a.ay.xr(). A person contact gets the same prefix and id, then a.ay.wy(). Any other contact type leaves ret untouched. The id is read as command.Matter?.Id?.Value, which treats Id as something that can be null. The note endpoints now test Id.IsPresent where they used to test HasValue, so Id is probably a non-nullable optional wrapper. If so, a null-conditional on it no longer fits and should become a plain Id.Value. I am keeping Matter?. so a missing matter still renders an empty id segment.

I still need to check what Id.Value returns when the id is absent. If it returns null, the path is unchanged. If it throws, an unset id becomes an error where it used to be an empty segment. The namespace rename has to land in every ZenleVik file and in every place that imports it. Tests should pin down the company path, the person path, the base insert path for other contact types, a null Matter, and a matter whose id is absent.